The UDP weighbridge handler works, but it is hard to read. Its reading counter is called `i`, and its parsed-digit string and listener delegate have vague names. The status message also uses a `{0:F}` format on a value that is already a string. That suggests fixed-point rounding, which never happens. I want the handler tidied so its intent is obvious. The delivered weights and the message text must stay exactly the same.

Right now the handler reverses the 8-byte frame and reads seven ASCII digits starting at index 1. It parses them as a decimal and divides by 1000. It then looks up an `Action<string>` under "UpCmd" + Id and calls it with `_weight`. On every 100th delivered reading it sets `Message` and resets the counter. The names `i`, `str` and `rev_weight` say nothing about their roles. I'll rename them to `readingCount`, `digits` and `upload`, and drop the redundant parentheses around `decimal.Parse`.

The format string `"恒远重量：{0:F}"` is misleading. `_weight` is a string, and a string is not `IFormattable`, so `{0:F}` is ignored and the text is just the weight as it was parsed. Plain concatenation produces identical output and no longer hints at two-decimal rounding. I could make the message actually format to two decimals, but that would change visible behaviour, and this task is only a cleanup. The other weighbridge handlers use the same counter, delegate and `{0:F}` pattern, so they get the same renames and message change to stay consistent. A test should feed 100 valid frames such as "0025000" reversed. It should check that `upload` receives "25" each time, that `Message` becomes "恒远重量：25" on the 100th reading, and that the counter then starts over.